Two problems in cost and barcode handling. Quantities read from scale barcodes come out wrong on machines whose regional settings use a comma as the decimal separator. Separately, real-cost calculations leave out import expenses, which understates landed cost. The barcode weight should parse the same on every machine, and real cost should include import expenses.

When a scale barcode matches, the quantity is built by joining `enteros`, a literal ".", and `decimales`, then passing that string to `double.Parse`. With no culture given, the parse uses the current thread culture. In a locale where "." is the group separator rather than the decimal mark, the string is read wrongly, probably as a much larger number or not at all, before `Math.Round` applies `decimales.Length` digits. The string always uses ".", so I parse it with `CultureInfo.InvariantCulture`. Building the string from the culture's own separator would also work, but it is clumsier and harder to reason about. A test should run under a comma-decimal culture and check, for example, that "12" and "345" give 12.345.

In the cost routine, `GastosImport` is zeroed whenever `pCostoReal` is true or `pCargarDescuentoLineaCompra` is false, which is the same rule as `PorcDescuento`. That is wrong for real cost, because landed cost needs import expenses even though the discount is dropped. I leave the discount rule alone and zero import expenses only when `pCostoReal` is false and line discounts are not loaded. The comment needs updating to match. Tests should cover all four flag combinations and expect import expenses to be zeroed only in the one case that is not real cost and has discounts not loaded.